On the billing history page, a filter box losing focus and the clear button being clicked at the same moment both reload the invoice list. The second overlapping load fails on the shared database context. The two loads should run one after the other, and the table should still leave its loading state.

Today LoadInvoicesAsync sets _isLoading, runs its queries inside a try block, and clears _isLoading in a finally block so the table never stays stuck loading. Nothing stops two calls from overlapping. When a blur fires right as the clear button is pressed, two loads go out together. The circuit's DbContext accepts only one query at a time, so the second load probably throws. My fix is a SemaphoreSlim(1, 1) field on the page. I wait on it at the top of the method and release it in the existing finally block.

I could drop the second call when a load is already running. That would risk showing results for the stale filter, so queuing is better. Because the release sits in finally, an error in the first load still frees the second. A test should fire two loads at once and check that both complete without error, that _isLoading ends false, and that the table shows the results of the last call.